The ExampleCRL sample writes a CRL whose issuer name is the issuer of the signing certificate, not the certificate that actually signs the list. Any relying party that matches a CRL to its CA by name will pair it with the wrong authority. The tests never notice because they only check the signature. Please make the sample name the real signer as the list's issuer, and have the tests assert that the issuer matches. The ExampleCRL test should also run against a directory that already holds a CRL for the sample to fetch.

Today ExampleCRL takes the first element of the PKCS#12 chain as the signing certificate and passes `g.IssuerDN` to `SetIssuerDN`. Its own comment calls that the issuer DN. A CRL's issuer must be the entity whose key signs it, so the field should be `g.SubjectDN`. When the signing certificate is not self-signed, the two names differ and the list points at the wrong CA. In the test, `ExampleCrlSignsItsCrlReadsItBackAndFetchesItFromTheDirectory` checks the revoked serials and verifies the signature with the chain's first certificate. It never compares `crl.IssuerDN` with anything, so the mismatch passes. I'll fix the sample and its comment, and add an assertion that `signer.SubjectDN` equals `crl.IssuerDN`. I'll reuse that same `signer` to initialise the verifier so the two checks clearly refer to one certificate.

The test name says the sample fetches a CRL from the directory. The folder probably has to hold a CRL file before the run for that step to have something to read. The OCSP test already builds a CRL by hand with `X509V2CrlGenerator`: it sets an issuer, adds a `KeyCompromise` entry, signs with the key from `1.p12` and writes it into `folder`. Rather than copy that block, I'll pull it into a small helper that takes a file name, an issuer string and a serial. The ExampleCRL test then writes `root.crl` with issuer `C=KZ,O=Security,CN=Test Root` and serial one. The OCSP test keeps writing `revoked.crl` with `CN=CA` and the parsed serial, so its behaviour doesn't change. The helper signs with the same GOST algorithm string the verifier uses.

A few sample changes ride along, because tests run samples repeatedly in the same folder. ExampleCRL and OcspExample should dispose their LDAP connections. OcspExample writes `req.bin` and `resp.bin` with `OpenWrite`, which doesn't truncate, so a shorter response on a later run would leave stale trailing bytes. Switching to `Create` fixes that. When the response carries no basic response object, its handling of the missing `Responses` should fall back to an empty array rather than throw. The XML-signing and PKCS#7 samples leave their key file readers open; closing them after use lets the tests clean up the folder.

The tests should pin down three things: the CRL's issuer equals the signer's subject, the signature still verifies, and the OCSP flow still ends with "Done" and "Status not OK".